The page calculation in Load_Menu wraps plain integer expressions in Mathf.CeilToInt. The division is already integer, so the rounding call does nothing, and the existing comment even admits it has no effect. This misleads anyone reading the paging logic. The wrapper should go so the code says what it does, with page numbers and level offsets unchanged for every completion count.

In both branches of Load_Menu, Page_Number is computed from all_Complete divided by 7, plus 1 and Page_Shift. Levels_Before_Page is (Page_Number - 1) * 7. Each is wrapped in Mathf.CeilToInt. Since all_Complete and the divisor are ints, the quotient is already truncated before CeilToInt sees it. The value is passed to a float parameter and ceiled back to the same integer. The call suggests rounding up that never happens. I could make the division floating so the ceiling actually applies, but that would change the paging: 10 would land on page 3 rather than page 2, and other counts would shift. The comments pin down the intended truncating behaviour, so I remove the wrapper and keep the arithmetic.

The worked examples in the comments still hold: 10 gives page 2 with offset 7, 28 stays on page 4 with offset 21, and 29 moves to page 5. I only drop the remark about CeilToInt having no effect. Next_Extra is untouched. A test should check Page_Number and Levels_Before_Page at 0, 7, 10, 27, 28 and 29, with and without a Page_Shift.